Setting a window's draw order makes its NGUI panel depths wrong. The root panel ends at twice the intended negative depth, and calling it again (the unions battle board's info pages are ordered twice) adds the shift again. Each window should end at exactly -order, with its child panels keeping their depths relative to the root.

Right now SetOrder assigns panel.depth = -newOrder and then adds panel.depth to every panel from GetComponentsInChildren<UIPanel>(true). That array includes the root itself, so the root gets the shift twice. Order 10 leaves the root at -20, not -10. A second call adds on top of whatever depths are already there, so the result depends on how many times the window was ordered. The fix is to compute one offset, the target -newOrder minus the root's current depth, and add it to every panel, root included. The root then lands on -newOrder and the children keep their spacing. Repeated calls move everything to the latest order instead of piling up.

The same pattern is in cs_ngui_base's order setter, in the slot menu's top-bar panel, and in the chilli menu's panel below the news overlay. In those two menu panels the UIPanel is probably freshly added at depth 0, so the target value itself works as the offset. A test should log in, check the top bar sits at -TOP_BAR, open the unions battle info pages, and assert that the paytable root and all its child panels sit at -UNIONSBATTLE_INFO.